Launching the deploy tool with the legacy "schedule=N" argument no longer starts the schedule. It falls through to the command listing and fails instead. Scheduled jobs still invoke the tool that way, so the legacy form should run the schedule again.

According to the comment I am adding in `Execute`, `Program` turns "schedule=N" into "-ScheduleId N" before the arguments reach `Execute`. `Execute` only checks that `args` is non-empty and that `args[0]` is a key in `Commands`. "-ScheduleId" names no command, so it prints "Commands:" and stops. I could change `Program` to prepend the command name itself, but `Execute` is where command lookup lives. Handling it there covers any caller that leads with "-ScheduleId". So I prepend "StartSchedule" when the first argument equals "-ScheduleId", compared ignoring case, and only when `args` is non-empty. Other argument lists are left alone. The `Concat` call needs `System.Linq` in that file, which still needs a look.

The existing test goes through the `StartSchedule("1")` helper, which probably never touches the legacy path, so it could not catch this. I'll have the Pro-mode step call the non-public static `Program.Main` via reflection with "schedule=1". That needs `System.Reflection` in the test file. The test still expects exit code 0, two pending deployments, and a null `LastError`.